Enemies that pick targets by attribute do not reliably go for the player their attack attribute beats. If the first player in the list is not a good match, the enemy falls back to its next priority, such as the weakest player. It should prefer players its attribute beats, then neutral matchups, then anyone.

In the ATTRIBUTE case of the target-priority switch, the `return ai_list` sits inside the foreach over `target_list`, so only the first candidate is ever examined. If that first player is Advantageous, the result is just that player. If it is Apposition, the result is again just that player. Otherwise `ai_list` is set to the whole `target_list` and returned. A later player the attack attribute beats is never seen, and a tie-breaking priority like HP then decides the target. The `break` is reached only when `target_list` is empty.

I'll let the loop collect every Advantageous target. Only after it finishes, if none were found, I'll take the Apposition targets with `FindAll`. If there are still none, I'll use all of `target_list`, and return after these tiers. This keeps the three tiers strict instead of mixing them during the loop. An empty `target_list` now returns an empty list instead of breaking out of the switch, so what callers do with that still needs a look. The fallback returns `target_list` itself rather than a copy, so I should probably check that no caller mutates the returned list.

The test should give a fire attacker a water-defended first player who is also the weakest, and a wind-defended last player. It should use ATTRIBUTE then low-HP priorities and assert that the enemy targets the last player.